In the withholding-tax credit amendment validator, and in the other amendment validators, the rule for the amendment indicator column is held in a variable named as if it were a registration number. That misleads readers. The variable should be named for what it actually holds, with behaviour unchanged.

The WithHoldingTaxCreditAmendmentValidation constructor runs after the base constructor. It builds a ValidationRuleDto through SetBasicRulueForEachColumn for WHTCreditConstants.ScheduleColumnName.AmendmentIndicatorColName as a mandatory "System.String" of length 1, and appends it to ScheduleBasicRule. It then sets _isAmendment to true and _amendmentIndicatorColumnName from the same constant. The local is called regnNoDto, which suggests a registration-number rule. The name was probably copied from a base-rule constructor, and it does not describe the indicator rule.

I am renaming the local to amendmentIndicatorDto. I am doing the same in the sibling amendment validators (Schedule01, 02, 02A, 02B, 04, NewSchedule01, the WHT2 variants), which repeat this pattern, so they stay consistent. Only the local's name changes. The arguments, the append order and the two field assignments stay as they are, so behaviour is identical. The misspelled SetBasicRulueForEachColumn is shared across files, and I leave it alone here. Existing tests on the rule count and the indicator rule should still pass without edits.